In the costs editor table, the expense rows' month and self-buyout unit columns have no editing cell today. A user can set an expense's amount and category, but cannot pick the month it belongs to. For a self-buyout expense they also cannot enter how many units were bought out. The month should be chosen from the twelve Russian month names. The chosen month should be saved on the expense as a zero-based index. The units field should accept a number, and it should be editable only when the expense is a self-buyout. Without these cells, monthly cost accounting and self-buyout tracking cannot be entered from the editor.

This file already holds XAML-string cell templates built the same way for the stores and category columns. Each one is a DataTemplate wrapped in a Grid whose width is bound to the column width, and each is exposed through a static property that calls LoadTemplate. The expense month and self-buyout units columns have no template, so their cells render nothing editable. I'll add two more templates in the same style: MonthCellXaml and SelfBuyoutUnitsCellXaml, exposed as MonthCellTemplate and SelfBuyoutUnitsCellTemplate. The constructor then registers them under CostsTableColumns.ExpenseMonthKey and ExpenseSelfBuyoutUnitsKey, next to the amount and category entries.

For the month, I'll use a ComboBox with twelve fixed ComboBoxItems and bind SelectedIndex two-way to Expense.MonthIndex. This writes the zero-based index straight to the expense, so I need no converter and no items source. The item order must run January through December, or every index shifts. For the units, a NumberBox binds Value two-way to Expense.SelfBuyoutUnits, and IsEnabled binds to Expense.IsSelfBuyout, so the field is only editable for self-buyout expenses. I still need to confirm that the expense view model exposes MonthIndex, SelfBuyoutUnits and IsSelfBuyout. I also need to confirm that it raises change notifications for IsSelfBuyout when the category changes. Otherwise the box won't enable or disable as the user switches category. If MonthIndex can be -1 or out of range, the combo box will show no selection, which is probably acceptable for an unset month.

The existing doc comment notes that each read of a template property parses the markup again. Registering the templates once into cellTemplates avoids parsing per cell. A test should check that both templates load without a XAML parse error. It should check that picking the n-th month writes n-1 to the expense. It should also check that the units box is disabled for a non-self-buyout expense.